Saving the theme choice can wipe out other tools' entries in the shared preferences file. If the file exists but cannot be read at that moment, for example because it is locked or briefly unavailable, the save writes back a file that holds only this app's key, and everything else is lost. A single value too large for an int also stops the scan, so later entries are silently dropped. Saving should never destroy entries it could not read, and one bad number should not hide the rest.

Right now ReadAll runs a regex over the file text and calls int.Parse on each captured number, with everything inside one try and an empty catch. When File.ReadAllText throws, the caller gets an empty map. When a value overflows int, int.Parse throws partway through and the caller gets a partial map. At load time that is harmless because it only falls back to Default. In the save path, though, the map is treated as the full file contents, AppKey is set on it, and it is serialized back. So a read failure or an overflowing entry truncates a file that other tools share.

I want the reader to tell the caller whether it actually read everything. The reader gains an out flag. It starts as true only if the file does not exist, since a missing file is a legitimate empty state and saving should create it. It becomes true after a full scan, and it stays false if the read throws. Overflowing values are handled with int.TryParse and skipped, which is not a failure. They simply drop out, and the scan keeps going. The save path returns early, leaving the file untouched, when the read was not whole. The load path ignores the flag with a discard, because falling back to Default is still correct there. I prefer this over having the save path catch and retry, because only the reader knows whether its result can be trusted.

Tests should cover several cases. A file with an overflowing entry keeps the later entries, and a save rewrites it without the skipped key. A locked or unreadable existing file is left byte-for-byte unchanged after a save. A missing file is created containing AppKey.